When unsharing a shared file, a response body that is not valid JSON, or that has no readable "status" field, throws inside the background work item. The caller is never told the unshare finished. Such responses should be reported as a failed unshare through the normal completion notification.

Today the thread-pool callback parses httpActionResult.DataRead with JObject.Parse. It then reads GetValue("status"), trims and lowercases it, and compares it to "ok". If the body is malformed, JObject.Parse throws, and if the field is missing, GetValue returns null and the chain throws. Nothing in the work item catches this, so OnSharedFileUnshared never fires. Listeners waiting on that event for the given rId are left hanging, and the exception escapes on a pool thread. That can probably tear down the process.

I'll wrap the parse and the status read in one try. In the catch I raise OnSharedFileUnshared with the status from Utilities.Utilities.GetActionStatus on the connection object and the rId, then return. This is the same shape the earlier failure branch in this lambda appears to use. I'd rather not null-check only the "status" field, because that would still leave a parse failure unhandled. A broad catch covers both cases. Tests should feed a non-JSON body and a JSON body with no "status" field, and assert that the event fires exactly once with that rId and no exception escapes.